When a ClientAddInLoader is disposed explicitly, it never gives back its lock on the COM server. The lock is released only when the garbage collector finalizes the loader. So the count stays above zero, and the server's message loop is not told to quit until collection happens, maybe never. Dispose should release the lock right away.

Right now Dispose(bool) calls refCounter.Unlock() only when disposing is false, so only on the finalizer path. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Once SuppressFinalize runs, the finalizer never will, so an explicitly disposed loader never releases its count. The quit signal that fires when the count reaches zero then depends on a finalizer that has been suppressed.

I'll have Dispose() call refCounter?.Unlock() itself, log the new count, and leave the !disposing branch as it is for loaders that are never disposed. Moving the unlock out of that branch in Dispose(bool) would have the same effect, but keeping it in Dispose() next to SuppressFinalize makes the pairing clear: whichever path runs, the lock is released exactly once. Repeated Dispose() calls would unlock again, which probably needs a guard later. The comments on the finalizer and in Dispose(bool) need updating to match. A test should build a loader with a counting IQuitLock, call Dispose(), and check that the count returns to zero.